Restarting a level from the pause menu keeps the combo score, and probably the enemy kill count, from the run that was abandoned. The restarted run should begin with no combo score and no kills counted, so results and rewards reflect only the new attempt.

The LevelController reset path already sets levelTimer, failReason, score and saveMeUsed back to their starting values. It does not touch comboScoreForLevel or enemiesDeadCount. A restart probably runs through that same reset, so both counters carry over from the previous attempt. The simplest fix is to zero both of them alongside score in the existing reset block. A separate restart-only hook would be easy to miss on other paths that use the same reset. I clear enemiesDeadCount in the same place because it is per-level state of the same kind. It still needs a look whether anything reads it between runs.

The test should pin down the actual scenario. Load level 1 and wait for two SmallBugs. Tap both so that ComboScoreForLevel reaches 30, which proves the combo was really earned. Then tap Pause and Restart, and assert that ComboScoreForLevel is 0.